The filter-14 processing block builds its config lines, group string and macro strings from subblock and parameter numbers taken from the shared `EPATimpProtocol_V8.EPATimpParameters` enums. The device expects fixed numbers on the wire. As things stand, any edit to those enums silently changes what this class sends and which macro requests it answers. The same coupling exists in the microphone GPIO_OUT2 and LEVEL blocks and the Bluetooth output block. These classes should always emit and recognise the protocol's own numbers, whatever happens to the shared enum definitions. Config, group and macro output must otherwise stay exactly as it is.

Today every string this filter-14 class produces gets its numbers from casts of enum members. The prefix in `GetEPAConfigString(ref string)` is "subblock,ID,". The overload appends one CRLF-terminated line per parameter, in the form prefix + subblock,parameter,value. It covers TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE, and does not emit ID, RmrLabel or RmrType. `GetEPAGroupConfigString` overwrites its argument with "subblock,ID". `GetEPAMacroString` first resets the output to empty. It then answers only when the subblock matches, choosing the value to return by parameter number.

The underlying problem is that the wire format depends on declarations that live outside this class. `EPATimpParameters.SubBlock` and `ProcessingFILTER_14` are shared types. If someone renumbers, reorders or inserts a member, this class starts sending different numbers, and macro lookups start matching different requests. Nothing here would fail to compile. The numbers are protocol constants, so the class should state them itself. For filter 14 that means subblock 17 and parameters 1 through 7, in the order TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE. Before I commit to these, I need to confirm they are exactly what the enum members evaluate to today. The goal is to freeze the current output, not to change it.

I could define local constants in each class, or a small per-block table. Both would give the numbers names, but they would bring back a parallel definition that can drift in the same way. Literal casts keep each line self-evident, and they match the code's existing pattern of casting each number right where it is used. The TIMP014 microphone classes already pass parameter numbers as bare 1 and 2, so bare literals fit there. I will keep the `(ushort)` and `(uint)` casts so that formatting and comparison types stay as they are. The `switch` case labels remain distinct compile-time constants, so the switch stays valid.

A few edge cases need care. An unknown subblock or parameter must still leave `macrostring` empty, and I am not touching that reset. The group string must still replace the caller's string rather than append to it. In the Bluetooth TxOUTPUT block, the block number and the output-channel subblock both become 3. I need to confirm that both really are 3, because a coincidence there would be easy to get wrong. In the microphone LEVEL blocks, subblock 1 is also the LED parameter number. That is harmless, but it is worth noting so nobody "fixes" it later.

The same treatment goes to the other blocks that cast protocol enums into these strings. The shown ones are GPIO_OUT2 as 11, LEVEL as 1, and the Bluetooth output. Further generated blocks probably follow the same pattern, so I will sweep the rest of the project for casts of `SubBlock`, `IXDEZO_TIMP_BlockID` and similar enums inside the EPA string methods. Any per-class `ParameterNumber` constants that the microphone classes still use need a separate look.

Tests should pin the exact output. For a known ID and known parameter values, the filter-14 config string should be seven lines "17,ID,17,n,value" for n from 1 to 7, each ending in CRLF. The group string should be "17,ID". `GetEPAMacroString` with subblock 17 and parameters 1 to 7 should return "prefix,value" for the matching field. Any other subblock or parameter should return an empty string. Equivalent snapshot tests for the GPIO_OUT2, LEVEL and Bluetooth blocks would catch any renumbering I got wrong.